New config or alert windows need to preselect the default alert sound, meaning the one the user chose in the sound settings. Today they can't find which file that is without repeating the lookup themselves. It should be easy to get that default sound file's full path. If no default is set, it should come back empty.

The class that holds HideShowAlert and SetOwner has no way to report the default sound. SoundConfig picks that sound from the SOUNDS section of GuiEnvironment.XmlConfig. It reads the TEXT property of DEFAULT_SOUND, which is a bare file name, and the file itself lives in a Sounds folder beside the program. Any new window that wants to show or play that sound would have to rebuild the same path by hand. I'd rather put one public method here that reads the setting through XmlHelper.Node and XmlHelper.Property, then joins Application.StartupPath, "Sounds" and the name with Path.Combine.

The edge case is a missing or empty DEFAULT_SOUND. XmlHelper.Property falls back to "", and the method should then return "" rather than a path that points at the folder. I still need to check that SoundConfig really stores only the bare name. A test should cover both a named default, which gives the full path, and an absent one, which gives an empty string.